On an AnimClip with no reference pose or no joints, calling TrimFrames or NormalizeFrameBounds fails on the first call because there are no channels. These calls should simply do nothing to the channels in that case, so an empty clip can be trimmed or normalized without crashing.

When the tree is rebuilt, channelList is set from newList, and with no reference pose or no joints that leaves it null. The existing comment already says so: the trim and normalize methods would fail on their first call. TrimFrames passes channelList straight into RecursiveTrimFrames, and NormalizeFrameBounds passes it into RecursiveNormalizeFrameBounds after updating FrameStart and FrameEnd. Both recursive helpers probably expect a non-null list.

I'll put a null check in the two public entry points rather than in the recursive helpers, because the recursion itself may lean on its input being non-null. In NormalizeFrameBounds the FrameStart and FrameEnd updates still run before the check, so an empty clip still gets its bounds normalized; only the channel walk is skipped. I'll also reword the comment to say the methods have no channels to change. A test should build a clip without a reference pose, call both methods, and check there is no exception and that FrameStart ends up at 1.